The Basic.Core test setup keeps its own hand-copied list of the registrations that Basic.Core's BootstrapperBase.RegisterAppClasses makes. The copy exists only because the bootstrapper was not part of the test build. That reason no longer holds, so the copy is now a second list that can silently drift from what the app actually registers. The cloud sync test also keeps its own copy of the cloud sync registrations. The tests should build their container from Basic.Core's real app registrations, and add only what the test environment genuinely needs on top.

Right now the test helper RegisterAppClasses registers every repository, manager, DB updater, recommendation class, mapping and utility itself. Its summary says these are the lines of BootstrapperBase.RegisterAppClasses, and that it exists because BootstrapperBase is not in the build. It even reaches the internal ClusterDataRepository by looking the type up by name in Basic.Core's assembly. After all of that, it registers a LanguageCodes class as ILocalizationManager in place of the platform's language manager. The cloud sync test has a similar helper that registers CloudSyncManager, the cloud encoder and decoder, DbUpdaterCloudData and WebClient. It then registers SyncTimer and ElapsedTimer as ITimer.

The underlying problem is duplication. Any registration added to or changed in the bootstrapper is invisible to the tests until someone copies it over by hand. If the copy diverges, the tests exercise a container the app never builds. Now that the bootstrapper compiles in this build, I can call its RegisterAppClasses directly. The test then owns only the language manager, plus the SyncTimer and timer registrations in the cloud test.

BootstrapperBase is abstract and demands overrides for a long list of start-up steps. These include logger, localization, databases, foundation layer, mobile fitting, backup, the transmission curve and the other registration methods. None of them belong here, because the test does the rest of the start-up itself. I considered deriving from a platform bootstrapper, but those are not in this build. Reflection into the base class would bring back the brittleness I am trying to remove. The plain answer is a small private sealed subclass that overrides every abstract member to throw NotSupportedException, with a short comment saying it exists only for its registrations. I create it and call only RegisterAppClasses. If anything ever reaches one of the other members, it fails loudly instead of doing half a platform start. The class needs the Bootstrapper namespace imported. I still need to check that EnumLanguage, EnumApplication, FoundationBootstrapperConfiguration, IContainer and NotSupportedException all resolve with the file's existing usings.

Compiling the bootstrapper inside this build probably exposes a name clash in it. Its bare GainCalculator and SupportedDevices registrations should be qualified through PuretoneGainCalculator, the same way TransmissionCurveRepository already is, so they bind to the intended types. In the cloud sync test, the cloud classes now come from the base registration. That helper shrinks to the SyncTimer and timer lines and gets renamed to match, and both BasicCoreDb constructions pass the renamed helper.

There are edge cases where behaviour can shift. The copied list registered ClusterDataRepository and RecommendationFacade without SingleInstance and everything else as singletons. From now on, the bootstrapper's choices apply, whatever they are. That is the point, but it could change what a test observes if the lifetimes differ. The LanguageCodes registration still comes after the app registrations. If the bootstrapper registers any ILocalizationManager itself, the test's registration should still win, because it comes last. I also need to make sure that dropping the test's own cloud registrations leaves no service unregistered. In particular, WebClient as IWebClient must be among what the base now provides.

For tests, the existing Basic.Core tests are the check. They resolve ICustomerDataManager and friends through the container, save and read data, and run CloudSyncManager.Sync. All of them should pass unchanged with the container built from the real registrations. A test that fails now points at a real difference between the app's wiring and the old copy, not at the test setup.